Some JSON helper names in this commons utility class are misleading. `Json2Map2` reads like a leftover duplicate rather than a converter to a string-to-string dictionary. `parseJSON2String` suggests it returns a string, but its own doc comment says no string conversion happens. I want names that say what these methods actually return.

`parseJSON2String` calls `JsonConvert.DeserializeObject<object>` and returns an object. Its summary says the result is a JObject, JArray or primitive, so the "2String" suffix is simply wrong. I'm renaming it to `parseJSON`. `Json2Map2` carries a numeric suffix that tells a caller nothing, even though it returns `Dictionary<string, string>`. `Json2StringMap` names that return type and separates it from the sibling converter above it. Both methods keep the same bodies and signatures apart from the name. I'm renaming rather than adding aliases because the old names would keep misleading readers.

Because these are public static methods, every call site elsewhere in the project has to be updated. That still needs a look, including any reflection or string-based lookups. While I'm here, the dictionary-lookup helper names its local `obj`, and `value` reads better. Its behaviour stays the same: it returns "" for a null value and otherwise `ToString()`. A test should confirm that callers compile and that `parseJSON` still returns a JObject or JArray.